The clock-out distance-check helpers have names that hide what they do: one shows the reason prompt and the other swaps in the disabled clock-out box. Their names and parameters should say plainly what each shows and match the related clock-in helpers, so callers are not misled.

Right now displayMiles compares the worker's distance with the permitted radius and prints both values with default double formatting. hideMilesBox replaces the confirmation prompt with the disabled clock-out box and never leaves the two popups visible together. Neither name describes the popup the method puts up. I am renaming them to ShowReasonView and ShowClockOutDisableView. I am also giving the second one a clientDistance parameter so both share the (distanceMiles, clientDistance) shape. The bodies stay as they are. I am not moving the logic into a shared helper.

The class in the other file, in the same ShiftOptions namespace, is dropping its own ShowReasonView and ShowClockInDisableView. If both files are parts of one partial class, that removal prevents a duplicate member. I still need to check that. Every call site of the old names has to be updated, and the new clientDistance argument must be supplied there. The Models.User and RestService usings appear unused, so I am dropping them, but the file has to be confirmed to build without them. A test should check that each helper shows the correct popup on either side of the radius, and that the prompt and the disabled box are never visible together.